Several helpers in the utility library fail on ordinary inputs. Reading a registry setting creates the HKLM key when it is missing, so a plain read needs write access. Resizing an image to a bare file name throws. Sorting objects by a string property crashes when the value is null. An EAN with a leading "+" validates. Padded numeric passwords start with zeros. Unzipping an archive with folder entries, splitting lines that include a blank one, and HTML whitelisting of some tags also need to work. The test suite should cover all of these.

The registry readers in both classes open the LP key, or the given path, read-only. When that key is missing they call CreateSubKey, so a read leaves a new key behind and fails without write access to HKLM. The writers also call Close in a finally block without checking for null. I will return "" when the key is missing and guard each Close. To test this, I delete Software\\LP first, then call LPRegistry.Read(name) and LP_Registry.Read(name, name). Both should return "", and OpenSubKey should still return null for Software\\LP and for Software\\ plus the name. That proves nothing was created.

ResizeImage has two problems. It passes the target's directory name straight to Directory.CreateDirectory, and for a bare name like "z15_….jpg" that directory name is empty, so the call throws. It also never disposes the inner resized image. I resolve the full path before taking the directory, and I put all three bitmaps in using blocks so they are released even on an error. The test writes to a bare name in the working directory with HighSpeed, checks that the file exists, and deletes it. The stream-based loader also gets a MemoryStream copy, because a Bitmap keeps reading from its source stream.

ObjectSorting calls ToString on the property values, which throws on null. Casting to string and letting Strings.StrComp compare the values treats null as an empty string, so null comes first. I set one person's Name to null. With the ascending comparer that person must sort first. With the descending comparer, given the same swapped arguments, it must sort last of the two. The numeric branch stays as it is.

For EAN, VB's IsNumeric accepts "+200000000005", which has thirteen characters, so it currently reaches the check digit. I add an all-digits check to ValidateEAN13, and the same check to GetEannrFromVarenr so signed or decimal item numbers fall back to a random body. RandomPasswordNumber pads short results with "0". I will pad with further random digits from the same generator instead, and dispose the generator, as RandomPassword will too. For this I assert twelve digits and no run of six leading zeros. That cannot prove randomness, but it does catch the old padding.

The remaining assertions cover behaviour I still need to check in the other classes. A zip with a "d/" directory entry followed by "d/e.txt" should unzip into a flat "e.txt" under the target folder. The directory entry probably needs skipping rather than being written as a file. SplitByKey(0, 1) over "1a", an empty line and "2b" should give three groups, so an empty line must not break the key substring. FilterHtmlToWhitelist should drop form and img entirely, even with the slash-separated img/src form, and it should strip the bare nowrap attribute from td. Escape2JScript should double backslashes, drop the carriage return and turn the newline into a literal \n.

Each of these checks is added next to the existing cases for the same helper, so any failure points straight at the helper involved. The registry test has to delete the key first, because an earlier run may already have created it.